The XML extraction helpers and the three web service call routines in the Util class (chamaWSHTTP, chamaWSHTTPSSL, chamaWSHTTP2) use meaningless local names such as str, str2, str9, str10, num, num2, document2 and exception2. Readers cannot tell a trimmed fragment from the final answer, or the code-page decoding from the UTF-8 one, without tracing every assignment. These methods are shared by many municipal integrations and are hard to review. The locals should be renamed, and the comments that refer to them updated. Behaviour, return values, result codes and messages must stay exactly the same.

Today the extraction helpers follow a common pattern. They start with a copy of entrada, find the opening tag of argumento and take the substring from there. They then search it for the closing tag and, if found, either cut up to and including that tag (extraiResposta-style) or take only the inner content and unescape the entities. Each of the three web service routines loads mensagemSOAP into an XmlDocument and posts its OuterXml as UTF-8. It reads the response one byte at a time up to 0x9c4000 bytes, decodes the buffer twice (Encoding.Default and UTF-8) and keeps the shorter string. It then parses the result, either unwrapping a "return" element or, in chamaWSHTTP2, only checking that it parses. All of this works, but the names hide it: str is sometimes the input copy and sometimes the answer, num counts bytes, and str9 and str10 are the two decodings.

The cause is only naming, so the fix is a rename and nothing else. For the returned value I use resposta everywhere, because in every method it is the thing handed back. The cut fragment becomes trecho in the first helper and conteudo where it holds inner content. The closing-tag string becomes tagFim and its index fim. The byte counter becomes bytesLidos, the two decodings become respostaDef and respostaUTF8, the outbound and inbound documents become documentoSOAP and documentoResposta, and the inner exception becomes excecaoXml. Portuguese fits the surrounding vocabulary (entrada, argumento, cResultado, msgErro), and the RPS code is getting the same treatment with idRps and xmlRps.

The code also suggests a bigger cleanup. The three routines are near copies and could share a helper for reading and decoding the response, and two of the extractors repeat the same entity-replacement chain. I am not doing that here. Merging them would move the certificate-callback add and remove, and the per-method differences in ServicePointManager setup, into shared code. That should be a separate, deliberate change with its own review. Keeping this change to renames lets a reviewer check it mechanically.

I need to watch for these cases. No new name may collide with an existing local, parameter or field in the same scope. In extraiRespostaTXT, resposta is declared outside the try and assigned inside, so that structure has to stay as it is. The comments mention str by name ("str stays \"\" in this case", "str still holds the decoded text", "the document is discarded and str is returned as decoded"), so those need rewording to resposta or they will lie. The literal values must not change: 0x9c4000, 0x1388, 5017, 5107, 5018, the message strings, the Replace order and the Length + 3 offset.

Apart from those comments, nothing else has to change. All of these are locals, and the method signatures, out parameters and return types stay the same, so callers are unaffected. Any other code that relies on these routines probably needs no look beyond a rebuild.

Tests should confirm that nothing changed. For the extractors, the outputs to fix in place are: an argumento like "Nota" returning the fragment through "</Nota>"; input with no match returning entrada unchanged; attributes on the opening tag being skipped in the prefix-stripping variant; and "&amp;lt;" ending up as "&lt;" rather than "<". For the web service routines, a local stub endpoint could check that a "return" element is unwrapped, that malformed XML yields 5107 with the raw text in msgErro, and that a clean reply yields 5000. At minimum, a clean compile with no new warnings is required.